Nothing guards the rule that the SMTP mail sender logs in to the server only when a user name is configured. A password on its own should not trigger authentication, and both the synchronous and asynchronous client paths must follow the same rule. Please add test coverage for this. A regression here would either break anonymous relays or silently skip login on servers that require it.

SmtpMailSender builds its connected clients through SmtpClientBuilder and, for the async path, AsyncSmtpClientBuilder with a cancellation token. The existing tests only send mail through both paths against the local test server and check the received bodies. None of them looks at whether a client authenticated. The rule I want to hold is that authentication depends on UserName alone. A leftover Password with no user name, which is a realistic misconfiguration, must not cause a login attempt. I expect the builders already behave this way, so no production code changes. The test pins the rule down so both builders cannot drift apart.

I'll create two senders from the shared Parameters. Each call probably yields a fresh copy, so setting values on one does not leak into the other. Both senders get Password "secret", and only one gets UserName "ann". For each sender I build a sync client and an async client and assert IsAuthenticated equals the expected flag. I run the cases in a loop over pairs rather than writing four near-identical blocks. The test server handles one connection at a time, so each client has to disconnect explicitly, via Disconnect or DisconnectAsync, before the next one connects. Otherwise the next connection would hang.